The totals of bags received by SK are wrong in two places in the society module. The ReceivedBySK totals add up every row, including entries whose opration is 'Deleted'. The other tables in the same calculation already leave those rows out. So deleted receipts still count toward the balance. Also, when any one of BagsMota, BagsPatla or BagsSarna is empty on a row, that row's bags vanish from the combined SK bag count. Both places should total only non-deleted rows, and treat a missing bag value as zero, so the figures match what was actually received.

Two queries total ReceivedBySK today. One is the larger summary that also sums JuteBags, JuteBagsOld, HDPEBags and PDSBags. The other is the single [Sum Of SKBags] query used after dsSK is checked. Neither has a WHERE clause, so rows marked 'Deleted' in opration are counted. The existing comment even says that unlike the other tables no opration filter is applied. That is the first cause: deleted receipts inflate the received total.

The second cause is the expression BagsMota + BagsPatla + BagsSarna inside Sum. In Access SQL, adding a Null to a number gives Null, and Sum skips Nulls. A row with only BagsMota filled in contributes nothing, not its mota count. I want to wrap each of the three columns in IIf(IsNull(x),0,x) so each row adds up what it has.

I could instead sum each column separately and add the totals in C#. But the result is read by alias from both places, so keeping one expression under [Sum Of SKBags] leaves the readers untouched. Both queries must change together, or the two displays will disagree. I add where opration <> 'Deleted' to both, matching the other tables.

One edge case: a row whose opration is Null also fails the <> test and drops out. That probably matches how the other tables behave, but the data deserves a look. The separate jute, HDPE and PDS sums need no guard, since Sum already ignores Null in a single column. If every row is deleted, the sums come back Null, which the calling code should already cope with. A test should cover a table with a deleted row and a row with one blank bag column. It should check that the deleted row is excluded and the partial row still adds up its filled columns.